The assessment view model's constructor regions and save method still carry internal phase codes such as "P73" and "P75" in their comments. These codes are meaningless to anyone reading the code now. The comments should describe what the code does without the stray tags, and behaviour must not change.

Right now the constructor of AssessmentBasicViewModel has two region markers that open with "P73 —" and "P75 —". One says the loader is hidden on startup. The other sets year, term and class from the PickerDataService defaults. The comment at the top of SaveDataAsync also starts with "P73:". These prefixes look like leftover tracking labels. A reader can't tell what they mean, and the text after each one already explains the intent. So I drop only the prefixes and keep the rest of each comment word for word.

Nothing the code runs is affected. The _isLoading assignment, the default picker values, and the dirty-row filtering in SaveDataAsync all stay exactly as they are. Region names are only for the editor, so no behaviour changes. I should still search the project for other "P7x" tags so the cleanup is consistent, and handle any I find separately. There is nothing for a test to check beyond the build still compiling.